In the data collectors, some local variables have names that misstate what they hold. In CollectSpecifiedDumps, a variable named as if it held a DirectoryInfo actually holds only the directory's name string. These should be renamed to say what they contain, with no change in behaviour, so the code is easier to read and maintain.

In CollectSpecifiedDumps, the code builds a DirectoryInfo from dumpDirectory and keeps only its Name. That string goes into a variable called dumpDirectoryInfo, which is then joined with baseStorage and dumpType to form the destination path. The name suggests a DirectoryInfo object, which is misleading when reading the Path.Combine call. The same kind of mismatch shows up in the other collectors: a string array of directory paths is called productDirInfo, and a divisor in ParseToMegabytes is called one even though it gets set to 1048576 or 1024.

I'll rename the variable here to dumpDirectoryName, since it holds the name string. I could keep the DirectoryInfo and read .Name later, but that changes how the code is laid out for no benefit. This is a rename only, so the destination path, the directory creation, and the source lookup all behave as before. No test needs to change. Existing tests of the dump collection path should keep passing unchanged.